ControlHelper.TextCentering and ControlHelper.GetMatchedFont return the measured text size or the chosen font through a ref parameter. Every caller therefore has to initialise a throwaway value first, and the signature hides that these are pure outputs. The parameters should be true outputs, and every call site across the Terminal.Payment.UI screens should be updated to match.

In this screen the question label is centred by calling TextCentering on text that TextBlockLeftAlign has wrapped to 1080 px. The font is picked from the dist thresholds: above 1500 it uses OpenSansSemiBold22, above 700 it uses OpenSansSemiBold26, and the else branch I am not touching handles the rest. The `size` argument is passed by ref and only read afterwards. Other screens do the same: they create `default(Vector2)` or `Vector2.Zero`, and GetMatchedFont callers set `newFont` to null purely to satisfy ref. Those initial values look like placeholders, though I still need to confirm inside ControlHelper that neither method reads the incoming value before switching to out.

Switching these parameters to out makes them genuine outputs, and the compiler will force each method to assign them on every path, early returns included. An out parameter cannot be passed ref-style, so every caller must change at the same time, including the lambda formatters. Leftover initialisers like `size = default` become harmless redundancy. A test should confirm that the size and font results are identical to before, including for empty and multi-line strings.